The running count in the main game window drifts from the true count. A few cards are counted the wrong way or not at all, so the count a player learns from is wrong. The Table Limit and Buy-In menus, and the option to show opponents' hands face down, do nothing when clicked. Startup also expects a limit display that never gets filled in. The program builds its own and its image folders' paths with a hard-coded backslash, so it cannot find its files on systems that use another separator. All of this should work.

At startup the form takes the executing assembly's Location and keeps everything up to the last "\". It then adds "res\" to get the image folder. Both separators are hard-coded. On a system whose separator is not a backslash, InStrRev finds nothing, so the folder path comes out empty and the images are looked for in the wrong place. IO.Path.DirectorySeparatorChar fixes this without any platform test. The new profile form already finds its folder the same way, so the two will agree.

The running count gives −1 to cards numbered 1 to 19 and to card 52, gives +1 to cards 32 to 51, and leaves the rest alone. That makes 20 cards at −1, 20 at +1 and 12 at 0, which is the right split of ranks, but the borders are off by one. The ordering is probably four cards per rank. If so, card 20 belongs with the first group, card 32 is neutral, and card 52 belongs with the other end. The old ranges fit none of that. I will test on iDeck(iCurrentCard) Mod 52. Values 1 to 20 get −1, and 33 or more, or 0, get +1. The 0 covers card 52. The Mod also folds values above 52 back into one deck if a multi-deck shoe numbers past 52, which is probably the case but still needs a look. I am not changing which end counts down, only the borders, so the sign convention stays as it is.

The load code already calls UpdateTableLimit, but the form has no matching routine. The Table Limit menu items, the Buy-In items and mnuOpponentsHands have no handlers either, so I will add them. UpdateTableLimit builds the text as "$min - $max" with the "#,##0" format under the invariant culture, so the thousands separator does not change with the user's locale. It writes that text to lblTableLimit. It then checks whichever item under mnuTableLimit has exactly that text. I prefer this to setting a Checked flag in each click handler, because it also sets the right item at startup. The catch is that it only works if the designer's menu texts match that format character for character, so I need to check those strings.

One click handler covers all five limit items and sets iTableMin and iTableMax from the sender: 5/100, 10/500, 25/1000, 100/5000 and 500/25000. It then refreshes the display and calls UpdateButtons(False), which probably re-enables or disables the bet controls against the new limits. A bet already placed above the new maximum still needs a look. The buy-in handler also maps the five items by sender to 100 through 500. It adds the amount to both iCash and iSessionBuyIn, so the saved session record reports it, then calls UpdateCash and UpdateButtons(False). The opponents' hands item flips bOpponentsHandsFaceDown and mirrors it in the menu check mark. Whether the deal code reads that flag needs to be confirmed.

Using If/ElseIf on the sender keeps each handler to one routine. An unknown sender leaves the limits unchanged, and for buy-in it adds zero, so nothing breaks if the Handles list and the branches ever drift apart.

For tests, I want to check the count change for cards 1, 20, 21, 32, 33, 51 and 52, plus a value above 52 if the shoe produces one. I will check that the limit label reads "$25 - $1,000" under a non-English culture and that only the matching menu item is checked. I will check that two buy-ins add to both cash and the session buy-in. And I will check that the image path ends in the platform separator.